Some local variable names in the main window code no longer say what they hold. The folder picker is called `fileDlg`, and the result of loading saved settings is called `savedSettingsFile` although it is the settings object. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In `ChooseFolder` the `OpenFolderDialog` is held in a variable named `fileDlg`, which suggests a file picker. In the settings-loading block, `SettingsManager.LoadSettings()` returns a `PersistedSettings` object (or null), but the variable is called `savedSettingsFile`. Nothing is broken. The names are just misleading. I'll rename them to `folderDialog` and `savedSettings`. This matches the wider cleanup of terse names, such as `bi` becoming `integration` and `K`/`S` becoming `SettingsKey`/`SettingsSalt`.

Both variables are locals, so the renames stay inside their methods and nothing outside needs to change. The dialog title, the null-or-whitespace check on the result, the null check before assigning `ApplicationContext.UserKey`, and setting `IsUserKeyLoadedFromDisk` all stay as they are. No new test is needed beyond a clean build. If coverage exists, it should confirm that loading saved settings still sets `UserKey` and that flag, and that a cancelled folder dialog leaves the current path unchanged.